The private default-delimiter field in StringTokenizer is misspelled "golbaltoken", so it reads inconsistently next to globalqualifier. It should be spelled "globaltoken" to make the class easier to read and search. Tokenizing behaviour must stay exactly as it is.

StringTokenizer keeps its default delimiter in a private field named golbaltoken. The field starts as a single space. The constructor that takes a token overwrites it, and the parameterless GetNext passes it to Extract along with globalqualifier. The name is only a typo. It sits next to globalqualifier and breaks the obvious pairing, and a search for "global" state in the class misses it. I'll rename the field to globaltoken at its declaration and at the two places that use it: the token-taking constructor and GetNext.

The field is private, so nothing outside this class can depend on its name. Probably no other references exist, but I'll search the project to be sure. There is no reflection or serialization here that would make the name matter. Behaviour doesn't change: the default stays a space, and the overloads still set and use it the same way. A test should check that GetNext splits on a space when no token is given and on the supplied token when one is.